In the Innovator's load routine, the saved potato count is read into a variable called `in_amount`. The `in_` prefix makes it look like a method parameter when it is a local. Along with similar naming cleanups across the project, this should be renamed to say what it holds, so the restore logic is easier to follow. Behaviour should stay exactly the same.

The load code reads position lines, teleports the innovator, then parses the next line with Int32.Parse into `in_amount`. If that value is above zero, it instantiates the potato bit prefab from GameManager, sets the SingleWaste quantity to it, and passes its collider through CheckForWasteTrigger. It then refreshes the basket with UpdateBasketStateFromCarryCount. The `in_` prefix is used elsewhere for real parameters such as `in_reader`, so a local with that prefix misleads readers. The value is specifically the potato count being restored, so `potatoCount` names it directly. A broader name like "amount" would hide that the branch only ever spawns potato bits.

This is a pure rename inside one method. The comparison stays `> 0`, the parse and the call order do not change, and nothing outside the method refers to the local, so no other code needs to change. The other files are getting the same kind of naming cleanup. A save/load round trip test should confirm that a positive count restores that many potatoes and that zero or a negative count restores none.